The Counter activity's Dict property ignores the activity's own EventID and always looks up counters under the root workflow's event id. It should use the activity's EventID, falling back to the root's only when that is empty. Otherwise reports and lookups show the wrong event's counters.

In Counter's Dict getter, the local is declared as `Dim eventId As String = EventID`. VB is case-insensitive, so `EventID` on the right-hand side binds to the local being declared, not to the property. The local therefore starts as Nothing, and `Nothing = String.Empty` is True in VB. The code always takes the branch that reads the root activity's id through IBaseWorkflowActivity, which is the bug. Renaming the local would also fix it, but qualifying the property as `Me.EventID` is the smallest change and keeps the empty-id fallback to the root.

For the test, I run the counter with a root whose EventId is "ROOT" and the activity's EventID set to "E1". Dict needs a data source in WorkflowHelper.m_ds, so the test sets it from DefaultConfigurationService's "FM" data source. The test then asserts that the "Mahnung" key is present and that the log holds exactly two T_PM_COUNTER statements with @eventid=E1. The console host needs the same m_ds setup, and it should print dictionary values as their entries instead of the type name.